The instance sync service sometimes cannot restart. Start() calls Stop(), and Stop() closes the old ServiceHost asynchronously on a background worker. A new host can therefore try to open on the same base addresses before the old one has let go of the port, and the open fails. Restarting needs to be reliable, so each new host must open only after the previous host has fully closed.

Today Stop() starts a BackgroundWorker whose DoWork casts the argument to ServiceHost and calls Close() if the host is Opened. It then detaches Host_Faulted and returns without waiting. Start() calls Stop() and goes straight on to build base addresses and open a new host. A slow Close() therefore races with the new Open() for the same port. I want to keep the close off the calling thread, so I won't make Close() synchronous. Instead I'll add a ManualResetEventSlim field. It starts signalled, so the first Start() never blocks. Stop() resets it just before RunWorkerAsync. DoWork sets it in a finally block, so an exception from Close(), or the host not being Opened, still releases any waiter. Start() waits on it right after Stop().

One risk: if Start() runs on the UI thread, it now blocks for as long as Close() takes. That seems acceptable, because the worker doesn't need the calling thread. I'm leaving the wait without a timeout. A test should pin down three things: a stop followed by a start opens the new host only after the old one's Close() has returned, a throwing Close() doesn't deadlock Start(), and the first Start() with no prior host proceeds immediately.